Pages made for the Sign In and Sign Out steps of the role-based security wizard do not get their default description and text ("Sign In page." / "Sign In", "Sign out confirmation page." / "Sign Out"). These pages should be labelled correctly when created, so users can recognise them without renaming by hand.

When the default description is set, the code checks `Me.PreDefinedPageProps.PagePanelProps.PanelTemplateObj.PanelType` for "Sign In", "Sign Out" and "Page". For a predefined sign-in or sign-out page, the panel template that carries that type is probably held in `PanelProps`, not `PagePanelProps`. So both comparisons miss, and the page falls to a later branch or gets no default. The fix is to read `PanelProps.PanelTemplateObj.PanelType` in the Sign In and Sign Out branches only.

I leave the "Page" branch on `PagePanelProps`, because that check is about the page panel itself. Switching every branch to `PanelProps` would probably break ordinary pages.

One edge case needs a look. The Sign In test runs first, so if `PanelProps` or its `PanelTemplateObj` can be Nothing for an ordinary page, this now throws before the "Page" branch is reached. I need to confirm it is always set, or guard it.

A test should check three things: a sign-in page gets "Sign In page." and "Sign In", a sign-out page gets "Sign out confirmation page." and "Sign Out", and an ordinary page still takes the "Page" branch.